The animation and creature scripts stop compiling once the game is built outside the editor together with code that also has System in scope, because a bare `Random` no longer resolves to one type. They should build there and keep picking random clips and offsets exactly as before.

Dra_RandomAnimPlayer picks a clip index with Random.Range(0, anims.Length) in Start, and again in Update once time passes the current clip's length. The int overload excludes the maximum, so the index stays within anims, and the Mathf.Round around it changes nothing. The problem is only name resolution. When these scripts are compiled alongside host or test code that brings System into scope, probably through shared or global usings, `Random` can mean System.Random or UnityEngine.Random and the compiler rejects it. carnotaurus has a bare Random.Range call, with float arguments, in both of its walk methods.

I'll write UnityEngine.Random.Range at each call site. I prefer that to a `using Random = UnityEngine.Random` alias or to adjusting usings, because it stays correct whatever usings a file ends up with. Behaviour does not change, and that includes an empty anims array, which would still fail on indexing. Other scripts that call Random probably need the same check. A test should confirm that everything compiles, that the random player only picks indices inside anims, and that it can pick the same clip twice.